The menu startup code reads the saved music and sound preferences into throwaway locals named i and j, then runs a redundant ternary to turn each into a bool. It is noisy to read. The same mute behaviour should be expressed more directly, with nothing changing for players.

Right now the MenuController method that finishes with PlayMusic(musicMenu) copies config.playerPrefsKeyMusic into i and config.playerPrefsKeySound into j. It then passes "i == 1 ? true : false" and "j == 1 ? true : false" to SetMusicMute and SetSoundMute. The ternary only repeats the comparison, and the one-letter locals say nothing about what they hold. I'll pass the comparison results straight through, so each setting reads from config and feeds its mute setter on a single line. I'm making the same kind of cleanup at the other one-shot locals being collapsed alongside this.

The behaviour has to stay identical. A value of exactly 1 mutes, and any other value, 0 or anything unexpected, unmutes, just as before. The order also stays the same: music mute, then sound mute, then PlayMusic. A test would check that the menu starts muted only when each pref equals 1.